When the server sends a task whose step names or step content include null entries, building the Task runs every entry through translation, and a null can break that. Null entries should be carried through untouched so that empty steps and missing counts in the task list survive.

In the Task constructor, the subNames and contentInfo arrays are each checked for null as a whole. Every element is then passed straight to LocalizationBridge.Translate. The arrays come from the task packet, and a step can come through with no name or no content line. I haven't confirmed how Translate handles a null argument. It probably either throws or returns something other than null, and either way the step slot changes. I don't want to change Translate itself, because other callers may rely on its current behaviour.

The narrowest fix is to guard each element: a null stays null, and everything else is translated as before. I'll do this in both loops so the two arrays behave the same way. The names and details splitting further down is not affected. For a test, I'd feed a task packet containing steps with null entries. It should check that construction succeeds, that the array keeps its length with the nulls still in place, and that non-null entries are still translated.